The scene-building helper has picked up extras that make it harder to read and use. Preparing a component hands back a plain Component, so callers have to cast it back to what they passed in. The name-based setter also hunts for properties, a blank asset made from a runtime type goes through a reflective round trip, and a few special cases cover things that callers probably no longer rely on. I want the helper pared back to what the scene builder actually uses, with typed results from preparation. The built scene must come out the same as it does today.

Prepare currently takes and returns a Component. It adds whatever the Needs table lists for the component's type and gives a ParticleSystem a ParticleSystemRenderer if it lacks one. If a Selectable has no targetGraphic it gets one, and then Fill runs on the component. Because the return type is Component, a call like preparing a freshly added DailyRewardButton returns something the caller has to cast before it can go into a typed list or be passed on. Making Prepare generic over T, constrained to Component, returns the caller's own type. The recursive call for needed components, which passes the result of AddComponent(Type), still works with T inferred as Component.

Set walks the type hierarchy looking first for a declared field and then for a property, and throws MissingMemberException when it finds neither. Property support is the part I want to drop. The callers I plan to keep set serialized fields, and Fill only deals with fields. I'll go back to a single loop over the hierarchy for a field, throw when it is missing, and set it. A caller that still names a property will throw loudly instead of going wrong quietly, so the scene build itself tells me if I missed one. I still need to check every Set call for names that are properties.

Blank has two paths right now. The generic Blank<T> creates the instance through Activator with non-public access allowed. The non-generic Blank(Type, string) at the bottom of the class looks up the generic method by reflection, closes it over the type and invokes it. That is backwards. I'll put the real work in the Type overload, keeping CreateInstance with nonPublic true and the name assignment, and make Blank<T> a one-line cast over it. Fresh keeps calling the Type overload, so blank art comes out the same. In the same spirit, Asset(Type) only exists to feed Asset<T>. If nothing else calls it, probably the case but worth a search, Asset<T> can use ScriptableObject.CreateInstance<T> and Fill directly.

Some special cases are probably dead. Fresh returns null early for delegate types. But a delegate has no parameterless constructor, so it likely falls through to the final return null anyway. I should confirm that the conditions in between cannot catch a delegate first. The ParticleSystemRenderer line and the SpriteRenderer in RubyItem's needs both depend on how the builder now makes those objects. Unity probably adds the renderer alongside a ParticleSystem on its own. The ruby is now built as its own prefab, and I need to check that its SpriteRenderer still turns up where RubyItem looks for it. I'll also reword the Needs comment, since the table lists what any script finds on a component's object, not only what the component itself looks up. I'll note on MarketCarItem's entry who uses its Button.

Outside this class, the builder's callers change with it. The deferred after list goes away, so the tiles that must not show a car can have carGroup cleared right after they are prepared, which needs the typed return. Any Set on a property name or Asset(Type) call has to be rewritten. The command runner's reflection gets trimmed along similar lines, but that is separate from this helper.

A test should build the whole scene and confirm it finishes without MissingMemberException. Prepare should return the same instance with its static type intact. Blank<T> and the Type overload should produce objects of the requested type carrying the given name. Asset<T> should hand back a filled ScriptableObject. The first four reward tiles should end with a null carGroup and the fifth with one set.